The argument check on plainSourceBlock and codedSystemBlock lets through a plain block whose own coded block is a different one than the coded block passed in. Mismatched pairs must be rejected so inconsistent plain and coded data is never stored together.

Right now the guard throws ArgumentOutOfRangeException only when the plain block reports no coded block and its CodedBlock also differs from codedSystemBlock. The comment above it even spells out the odd result: any plain block with HasCodedBlock set passes, whatever coded block comes in. That is the wrong operator. The method then stores plain data first and evaluates the coded block and the consistency flag, so a mismatched pair would flow into that storage. I'm switching the condition to throw when either HasCodedBlock is false or the references differ, and rewriting the comment to match. The exception type and message stay as they are.

This is still a reference comparison. Whether an equal but distinct CodedBlock instance should count as a match probably needs a look. Tests should cover three cases. A plain block with a different coded block now throws. A plain block without a coded block throws. A plain block whose CodedBlock is exactly codedSystemBlock still gets through. Callers that relied on the loose check probably need checking too.